The shared timestamp helpers sit under the opaque names ZalmeNex and DorbeVan. Because of this, anyone reading the rate-app timeout logic in LocationUnlockedWindow, or any other timing code, cannot tell what those calls do. The helpers should be renamed to descriptive names so callers read clearly. Behaviour must not change.

The static class that holds GetTimestamp, TimestampToDateTime and UNIX_EPOCH is named DorbeVan, and its namespace is ZalmeNex. Neither name says what the class is. In this window, TryShowRateApp calls DorbeVan.GetTimestamp three times. It seeds lastShowRateApp when that value is 0. It computes the elapsed time against rateAppTimeout. It stamps lastShowRateApp again before ShowRate. I am renaming the namespace to Utilities and the class to Helpers. That is a plain rename of the declaration, with no wrapper or alias left under the old names, so that no second spelling lingers.

Every caller has to move together, or the build breaks. That includes files that fully qualify the name, such as the server request code, which uses ZalmeNex.DorbeVan.GetTimestamp, and NotificationDelegate, which also uses ZalmeNex.DorbeVan.UNIX_EPOCH. Some files only import the namespace and need just the using swapped. The logic stays identical: the same comparisons, the same zero check. For testing, the build compiling is the main check. A test could confirm that Helpers.GetTimestamp still matches seconds since UNIX_EPOCH.